A gunner hired into the crew deck already brings its drone into the next stage, armed with its drone shot skill. But the drone then sits where it spawned while the ship sails away, and it never fires, or at least not from its cannon's muzzle. The drone should keep pace with the sailing ship, staying close to it over long distances, and should shoot from its muzzle at enemies in its sight. Otherwise the hired gunner is useless.

Today the existing test only checks that, once the level moves on from the first one, a "GunnerDrone(Clone)" exists and its single skill is "drone_shot". That is the whole of issue 19's gunner check. Nothing covers what the drone does afterwards. It probably stays parked at its spawn point, and its shot either never fires or leaves from the drone's root rather than from the "CannonSlot/DroneCannon/Muzzle" child. I need the drone to track the ship's position as the ship sails. I also need its skill execution to target an enemy in sight and to spawn the projectile at the muzzle transform. The behaviour and prefab changes live in other files. They still need a look for how the drone finds the ship, likely through Level.current.TheShip, and where the projectile origin is set.

I'm extending the existing test rather than writing a new one, since it already boots a level with the drone. The test records the drone's spawn position and finds the muzzle. It hooks EventBus.OnSkillExecutionMoment to note a shot whose source is the drone, whose target is non-null, and for which some Projectile sits at the muzzle position within Unity's Vector3 equality tolerance. It waits up to 3000 frames for that shot. Then it asserts the ship has moved more than 40 units from the spawn point while the drone stays within 20 of the ship. That pins down both the following and the muzzle origin. The near-exact position match means the projectile has to be placed at the muzzle before the event fires.